Loading a business object crashes when one of its audit user IDs (created-by, disabled-by, or last-modified-by) points to a user that the security lookup no longer returns. Instead of a null reference exception, the record should still load and leave that display name empty. A stale or removed user account should not make the whole record unreadable.

Right now the load routine takes each nonzero, non-null user ID (CreatedUserID, DisabledUserID, LastModifiedUserID), calls _securityManager.spUserGetByID, and takes FirstOrDefault. It then builds "Last, First(UserName)" straight from that result. When the procedure returns no row, FirstOrDefault gives null, and reading LastName throws. That aborts the whole load, and the assignments that come after it, such as CustomerID, are never reached. The cause is simple: the code assumes the ID always resolves, but the ID check only rules out null and zero.

I'm keeping the fix local. I wrap each name assignment in a null check on the fetched user, so the matching *UserName property is never assigned and stays at whatever value it already had, probably null. I could use First() and catch, or substitute a placeholder string, but an unassigned name is the least surprising result and matches how the ID guards already behave. The same unguarded pattern is in several sibling business objects, including the created, disabled and end user lookups, and they need the same guard. One sibling comment says a missing user "throws here", and that comment should now say the name stays null. A test should return an empty result for each ID in turn, then check that loading finishes, the name stays null, and the other fields still fill in.